When an attribute photo is re-tagged and keeps the same file name, the save tries to add a second image row with the same key. The failure is swallowed, so the new comment is lost with no message. Re-tagging should update the existing row's comment, and save failures should be reported.

Today the tag-picture branch always calls AddEvent_Task_Document_Attribute_ImageRow with the name TagPicture hands back. If that name equals the existing Image_ID, the key repeats and the add fails. The bare catch then hides it. I'm changing that branch to compare against Rows[0]'s Image_ID and set Comments on the existing row when they match. The catch becomes a MessageBox, and Sig gets disposed. The re-tag path builds its file name from the found row's computed "ID" column, which is just a copy of Image_ID. Reading Image_ID directly is clearer. It also lets me drop the computed "ID" column here, matching the other datasets. I keep only the empty "Tag" column and update the comment.

The FindBy lookups still take the gallery row's "ID". I need to check where those rows come from before I'm sure nothing else reads the column I'm dropping. A test should pin a same-name re-tag: it updates Comments and adds no row. A different name should add a new row, and a forced failure should show the error message.